Checking the stamina inbox throws a null reference error when the server response leaves out one of the begging, request or return lists. A missing list should simply count as empty. Separately, looking up the Nth valid recipe from the player's recipe list does not reliably walk the recipes the player actually owns. It should visit every entry in that list and skip invalid ones, so the results are correct.

IsStaminaInbox reads .Length on begging_list, request_list and return_list, and its own comment admits it assumes all three are non-null. UpdateStaminaInbox leaves a list null when the server omits it, so one missing list crashes the check. I want a null list to count as empty, so I put a null check in front of each Length test. Forcing empty arrays inside UpdateStaminaInbox is the other option, but other readers of m_StaminaInbox may still rely on null, so fixing it at the point of use is the smaller change. Tests should cover all-null, a mix of null and empty, and one non-empty list.

In the recipe lookup, recipes_list is a dictionary keyed by string. The loop runs an int i from zero to Count and calls GetRecipe(i). That probably does not line up with the dictionary's keys, though GetRecipe still needs a look. I'll iterate over the Keys and resolve each entry through appRecipeParam.GetRecipeData using the entry's id. The null and IsValidRecipe filtering and the index counter stay as they are. A test should confirm the lookup returns the Nth valid recipe, with invalid and unknown entries skipped.